The streak test covers only winning a level and collecting the streak's reward. It never checks what happens when the player loses mid-streak and gives up. We need the test to also cover that path. The streak's popup should warn that the streak is lost. Accepting it should reset the streak, take a life, and offer the level again. This keeps a regression from silently breaking the loss flow.

Right now the streak test ends after level 1 is won. It waits for the streak's popup to close and checks the 20 coins. Nothing exercises a loss. To lose level 2 deliberately I need to spend its moves on chips that don't count toward its single collect goal. The match-3 test helpers Settle, Swipe and FindSwap are private there, so they have to become internal. FindSwap already takes a colour filter, so I can pass one that excludes the goal's TargetId from the CollectLevelLogic task list. I loop on real swipes until OutOfMoves opens rather than forcing a finish, so the out-of-moves path is the real one.

Giving up through the out-of-moves window's close action should open the streak's warning popup (StreakPoint3Popup). Accepting it should lead to TryLevelAgain. The test pins down three things: that window opening, hearts dropping by exactly one from the count taken before the level, and the streak's CurrentLevel returning to 0. One edge case is a board that offers no non-goal match. FindSwap then probably fails, which would show up as a test failure rather than a hang. The loop also settles the board before each search.